The merchant reward preview window is hard to read because its local names carry no meaning. In the guarantee-items loop, every instantiated row is called `component`. In the chest-loading callback, the loaded model is called `obj`, and `component` shows up again there for a RectTransform that is used only once. Someone reading this code has to work out what each name refers to. I want clearer, descriptive names in these spots, and the behaviour must not change: the same rows built, the same chest handling, the same render texture setup. This keeps the window in line with similar naming cleanups in related merchant and building code.

In the guarantee-items loop, the window enables `guaranteeItemsTemplate` and instantiates a `GuaranteeItemsInModule` into a local named `component`. It then parents that local under the template's parent and sets its icon sprite to `TESTSPRITE`. It colours the icon by the rarity of `_chestRewardInfo.guaranteeEquipable[i]`, writes the "x{0}" quantity text, and adds the row's GameObject to `garbage`. Finally it disables the template again. The chest-loading callback passed to `CreateChestAsync` takes a `GameObject obj`. It destroys that object if the window itself is destroyed (`this == null`) or is inactive. Otherwise, if the object is non-null, it stores it in `chestInstance` and pulls a RectTransform into another local called `component`. It measures that RectTransform in pixels and opens the render texture.

Nothing here is broken. The problem is readability. `component` is reused with two different meanings in the same class, and `obj` says nothing about what was loaded. I'll rename the loop local to `guaranteeItem` and the callback parameter to `chest`. These read naturally next to the existing `chestInstance` field.

For the RectTransform, I could give it a better name, but it is read only once, as an argument to `ObjectRenderer.GetRectTransformSizeInPixels`. Passing `this.chestRenderTexture.GetComponent<RectTransform>()` inline removes the extra name altogether. `GetComponent` is still called exactly once, but C# evaluates arguments left to right, so it now runs after `CityHud.Instance.hudCamera` is read rather than before it. I'm leaving `rectTransformSizeInPixels` as it is, because it is already descriptive and is used twice afterwards.

I need to keep every branch of the callback intact. The `this == null` check depends on Unity's overloaded equality for destroyed objects, and the existing comment explains why it is there. Renaming must not reorder the checks or merge them: the destroy-on-closed-window paths still destroy the loaded chest, and the non-null check still guards the assignment. The delegate parameter is local to the lambda, so it cannot shadow anything the caller relies on. Other hunks in this file only touch these locals, so no call sites elsewhere need to change.

This is a pure rename, so a test should pin down that behaviour is identical. Opening the preview should create one row per entry in `guaranteeEquipable`, each with the correct colour and quantity text, and each should be tracked in `garbage`. Closing or destroying the window before the async chest load finishes should still destroy the loaded chest. A normal load should still set `chestInstance` and produce a texture sized to the image's RectTransform.